When GetHistoryInfo is called again before an earlier request finishes, load callbacks from the earlier request still arrive and count toward the new request. The new request's progress count and result list end up holding stale or mixed entries, and the request may look finished too early. Late callbacks from a superseded request should be ignored, so only the current request's loads affect its results.

Right now GetHistoryInfo resets m_nLoadCount, clears m_pEventHistoryVOList and m_pRequestList, and then passes OnLoadResult to LoadManager as both the success and failure handler. That handler has no link to the call that started it. A response from an earlier call that lands after the reset advances the counter and appends to the fresh list, and the doc comment even states this as the current behaviour. Nothing distinguishes generations, so that is the cause. I'll add an m_nRequestId field, bump it at the start of each call, and capture it in a local. Each load then gets a lambda that calls OnLoadResult only if its captured id still matches the field. Wrapping at the call site leaves OnLoadResult and its signature alone, and I don't have to track or cancel loads that are already in flight inside LoadManager.

Both outcome callbacks need the guard, since the same handler serves failure too. The doc comment has to change to say late callbacks are ignored. A test should start a request, start a second one before the first completes, then deliver the first request's callbacks. The counter and list should stay untouched, and the second request's callbacks should still complete it.